Each control under a NetResize host gets a TextBoxAutoResizer, but nothing attaches that resizer to its control or records the control's starting state. Without that, the event handlers never follow the host or its TextBox, and there is no starting geometry to scale from. Controls should take their starting left, top, width, height and font when they are attached. A TabControl should also keep its item size and padding, a DataGridView its three font sizes, and a host with a Shapes collection the bounds of each shape. Then a form's controls grow and shrink with it and return exactly when it returns to its original size.

Partial TextBoxAutoResizer declares WithEvents fields and Handles routines for the host control and its TextBox. However, no routine in this part assigns m_NetResize, HostControl or m_TextBox. Until those fields hold the control, the handlers get no events. The resize code also reads stored originals such as _originalWidth, _leftMargin, _rightMargin and _initialHeight, and no routine here fills them. A scale step therefore has nothing to measure against.

I am splitting the work into two Friend routines. The first stores the parent NetResize and the control in those fields. It casts to TextBox with TryCast, so a non-TextBox host leaves m_TextBox as Nothing. It sets m_IsListBasedControl for a ComboBox or ListBox, records the font size, and then calls the second routine. The second routine records the geometry and stays separately callable, probably so a baseline can be re-taken without rebinding the events. The field names are unclear: _originalWidth holds Left, _leftMargin holds Top, _rightMargin holds Width and _initialHeight holds Height. I keep that mapping because the resize code presumably reads them that way, and ControlBinding documents the same names. I also store Location, Size and the area from parent.GetFreeClientArea.

For a TabControl, the routine overwrites _originalSize with ItemSize and _originalLocation with Padding, since those values scale rather than the outer bounds. For a DataGridView, the default, column-header and row-header font sizes go into _scaleY, _scaleX and _marginScale. Those names are also unclear, and I still need to check that the resize side reads them in that order. The shapes case uses reflection. The routine asks whether the control's type has the property named by resource string 96. If it does, it walks that collection through CallByName and builds one ControlBinding per item, with four integer values read through further resource-string property names. A host without the property leaves _bindings unset, so any code that uses _bindings has to check _isHostResizing first. CInt fails if an item returns something non-numeric, and I accept that risk.

A test should drop a Button at 20, 10, 100, 40 with an 8-point font on a 200 by 100 form. At 400 by 200 the button should be at 40, 20, 200, 80 with a 16-point font. Back at 200 by 100 it should return exactly to its first bounds. That checks that the stored originals are used and that the size does not drift over repeated steps.